An action cannot say what kind it is: Noah's own data, a file that Noah keeps, or some other file. Modules need this to decide how to launch or print it. Also, copying an action from its source record does not build a proper module for it.

The copy constructor assigns action.Module straight into m_Module. The source record probably carries only the module's ID there, while m_Module is meant to hold a Module object, so the assignment does not fit. I wrap the value in a new Module with just ModuleID set. That module carries no name, path or category. Any caller that needs the full record still has to look it up in the module collection. I need to check that Module has a parameterless constructor and a settable ModuleID that this code can reach.

For the kind, I add a small public enum with NOAH, NOAH_OTHER_FILE and OTHER_FILE, and a settable property on Action. Three fixed values are clearer than a bare flag or an int. The copy constructor does not set this property, so a copied action defaults to NOAH, the first value. The code that creates actions will probably have to set the kind itself. A test should check two things: a copied action's module has ModuleID equal to the source's Module value, and the kind defaults to NOAH.